The facilities screen still selects and disables bottom-bar buttons through the old CommonScreenUI.MainBottomBarButtonTypes indices, with Menu and HQ among them. The bottom bar is now driven by the RTM main button grid and its own button set, which includes Staff and Facilities. With the old indices, opening the facilities screen probably highlights the wrong tab, and the tutorial lock probably covers the wrong buttons. The facilities screen should highlight its own Facilities tab when it opens or returns, and during the facilities tutorial it should lock the whole bar while keeping Facilities selected.

At present, rcScreen_Facilities calls commonScreenUI.mainButtonGrid.SelectButton with (int)CommonScreenUI.MainBottomBarButtonTypes.Menu in three places: in a fallback branch, in the transition setup that also resets the scroll view, and in disableMainButtons. disableMainButtons builds an int array of BuyCars, HomeGarage, GoRace, Upgrades, HQ and Menu from that same enum, passes it to SetButtonsEnabled(false, ...), and then selects Menu. The grid reads these as plain indices. Against the new grid layout, "Menu" and "HQ" probably don't map to the tabs the comments intend.

The grid now exposes its own layout as rcRTMMainButtonGrid.MainMenuBarButtons, so I'll index with that. The facilities screen should highlight Facilities. The tutorial lock needs BuyCars, HomeGarage, GoRace, Upgrades, Staff and Facilities. I could remap the old enum's values to match the new grid, but CommonScreenUI's enum is probably still used elsewhere for other meanings, so it's cleaner to point the casts at the grid's own enum. I'll also update the doc comment on disableMainButtons so it says Facilities stays selected.

The same wider rework renames tutorial states (eSecondStep becomes BuyCar, Started becomes Start, among others) and moves event firing to strings elsewhere. None of that touches this file's button logic. Still, I should check whether this file makes its own tutorial-state comparisons that need the same renames. I'll also search for other screens that still pass MainBottomBarButtonTypes into mainButtonGrid. One edge case: SetButtonsEnabled(false, ...) followed by SelectButton on a disabled button has to still show it as selected. That ordering isn't changing here, but it's worth confirming on the new grid.

A test should enter the facilities screen outside the tutorial and assert that the Facilities index is selected. It should then run disableMainButtons and assert that all six listed indices are disabled and Facilities is the selected one.